The directory services tests redeclare attribute definitions that the library already exposes. They keep a private definition for "description" and build new "sAMAccountName" definitions inline in several places. That means two sources of truth for the same attribute names. If the library's definitions ever change, the tests won't notice, and the tests don't show callers how to use the library. I want these tests to use the library's public definitions wherever one exists, with no change in what they check. The WebDav test classes have similar duplication, with their own copies of the connection setup, and that should be tidied the same way.

At present, DirectoryServicesTests defines a private static Description field as a PropertyDefinition<string> for "description", not multivalued. It also creates a new PropertyDefinition<string>("sAMAccountName", false) in three places: in the Names helper, in the refresh test that reads "alice", and in the property list passed to the Searcher in the paging test. The library already provides Constants.Common.NT4AccountName and Constants.Contact.Description. Keeping local copies means the tests check hand-written names instead of the definitions that real callers use.

The fix is to remove the private field and point each of these uses at the library constants. That covers the set/save/reread/clear round trip, the final Contains check, the Names helper and the Searcher constructor argument. I could have kept a local alias field set to the constant, but that only adds indirection. I am leaving the other inline definitions alone, namely userAccountControl as int and objectGUID as Guid, because I don't know of matching constants for them. The SortKey keeps its literal "sAMAccountName" string, since it takes an attribute name and not a definition.

There is one edge case I still need to check: the constants must match the old definitions exactly, meaning the same LDAP names, string type and single-valued. If NT4AccountName maps to something other than sAMAccountName, or Description is multivalued, then GetPropertyValue and SetPropertyValue with null would behave differently. The Contains assertion after clearing would also change. I'll confirm this before relying on the constants.

The WebDav side gets the same cleanup. WebDavMoreTests has its own Connect, which used password "pw". WebDavTests.Connect already defaults the password to "pw-" + user. So I'll make that method internal, import it with using static, delete the duplicate, and change WebDavMoreTests.Start to create accounts with "pw-" + u so the credentials match. The System.Net using then becomes unused in WebDavMoreTests. No new tests are needed. The existing assertions should keep passing with unchanged expected values, which shows that the constants are equivalent to the local definitions they replace.